When CS_1000 is set, the export-parameters screen hides the "export selected scales" checkbox without loading its stored value. Guardar still writes that checkbox's state, so saving resets the stored setting. The hidden checkbox should keep the stored value so saving leaves it unchanged.

At load time the code reads parametros["ExportarBalanzasSeleccionadas"] only in the branch where CommonClasses.Globales.CS_1000 is false. In the CS_1000 branch it just sets chkComunicarBalSel.Visible to false. The checkbox then keeps its designer default, and Guardar writes that default back. The comment even notes the mismatch. Guardar probably should not skip the checkbox, because other code may rely on the column always being written. So I mirror the same condition in the else branch: 1 or true means checked. Then I hide the control. That way a save returns the stored value unchanged, and I update the comment to match.

In the same save path, the comando used for the per-parameter update is executed but never disposed, so I dispose it right after ExecuteNonQuery. A test should load a record with the flag set under CS_1000, save it, and confirm the flag is still set. It should do the same with the flag cleared.